On a form whose title-bar control has MaximizeBox turned off, the maximize button still reappears. It shows up after moving the window, after the host resyncs the window state, or after a restore. A window meant to be non-maximizable then offers a maximize button. Only the restore button should follow the window state, and maximize should stay hidden whenever MaximizeBox is off.

Three places resync the caption buttons from the window state: NotifyMaximized, the OnMove override, and the handler that calls WinApi and then rereads WinApi.IsMaximized. Each one sets buttonMaximize.Visible to simply !maximized and buttonRestore.Visible to maximized. None of them looks at the maximizeBox field. So when the form isn't maximized, maximize is forced visible even if the host has disabled it. The doc comment's "exactly one ends up visible" promise describes this behaviour.

I'll AND each maximize assignment with maximizeBox and leave the restore logic alone. Restore still has to appear if the window somehow ends up maximized, so the user can get out of that state. That means the invariant becomes "at most one," and the summary comment needs updating to say so. Gating all three sites inline keeps them consistent. A shared helper would also work, but the change is small.

I still need to check that the maximizeBox setter itself refreshes the buttons and that nothing else writes buttonMaximize.Visible. Tests should cover these cases:
- With MaximizeBox false, after NotifyMaximized(false), after a move, and after a restore, both buttons are hidden.
- With MaximizeBox true, the old behaviour is unchanged.